The global keyboard hook stops working right after the main window starts, so hotkeys never respond. Separately, the retry count and potential settings entered in the window are lost on exit. The hook should stay active while the window is open, and those inputs should persist between sessions.

The constructor calls KeyHookUtil.ExecGlobalKeyHook() and then immediately calls KeyHookUtil.UnHook(), so the hook is torn down before the user can press anything. The UnHook call belongs where the window goes away. WindowClosing is currently an empty handler, so I'll move the UnHook call there. That keeps the hook alive for the window's lifetime and still releases it on exit.

While I'm in WindowClosing I'll persist the inputs through SaveConfigUtil<SaveConfigModel> on "settings.json". The constructor reads saved values, so the file already holds other data. A per-notification timestamp is probably stored there too. So rather than building a fresh SaveConfigModel, I'll Read the existing config first. Then I overwrite only RetryCount, Potential1 through Potential5 and PotentialValue, and Save it, so nothing else gets wiped. A test should check that the hook is still active after construction. It should also check that closing writes these fields while other config fields survive unchanged.